In the screen-scaling setup of SafariMainLoop, the locals that hold a scaled width or height are named as if they were positions. Names like BGOriX, BMOriY2, MenuTrophyOriX and ReturnCurveImagePX hold a pixelInset width times TScreenX or a height times TScreenY, but they read like x or y coordinates. In the menu block they also sit next to MenuControlOriY, which really is a y position. This makes the layout code hard to follow and easy to break when someone edits it. The locals should be named for what they hold, with no change in behaviour.

The setup code resizes each GUI texture with the same steps. It reads the image's pixelInset into TempPixelInset and multiplies one dimension by TScreenX or TScreenY. It keeps that product in a local float, then copies the rect, assigns the product to width or height, and writes the rect back. The border animals (giraffe, rhino, monkey) have their widths and then their heights scaled this way. So do the trophies, trails and controls menu buttons, height first and then width, and the return curve, width and then height. The arithmetic is fine. The problem is only the names of the locals.

Those locals are called things like BGOriX, BROriY2, MenuTrailOriX and ReturnCurveImagePX/PY. Every one of them holds a scaled width or height, never an x or y. The naming gets worse because real position variables of almost the same shape live close by. MenuControlOriY is assigned to MenuControlsImageRect.y just before the menu height block, while MenuControlOriY2 is a height. Someone reading quickly could assume the "2" variant is a second y pass. Nearby comments also talk about x staying at its authored value, such as the rhino's x and the return curve's x and y. With names like BROriX, it looks as if x is being set when it isn't.

I'll rename each of these locals so the suffix says which dimension it holds: Width for the TScreenX products taken from .width, and Height for the TScreenY products taken from .height. That gives BGOriWidth, BGOriHeight, MenuTrophyOriHeight, MenuTrophyOriWidth, ReturnCurveImageWidth, ReturnCurveImageHeight and the rest in the same pattern. I'll drop the "2" suffix on the height names, since it only told them apart from the misnamed X/Y pair and isn't needed once the names say width or height. I'm leaving MenuControlOriY and any other true position locals alone, because their names are already right. I'm also leaving the Rect locals (…RectPre2, …RectHeight, …Rect2) unchanged. Their numbering is awkward, but it doesn't mislead about what they hold, and renaming them too would make the change harder to review.

I could go further and fold each repeated read/modify/write sequence into a helper that scales a pixelInset dimension. That would remove the duplicate TempPixelInset reads too. But it would change the code's structure, and the order of writes matters here. Heights and widths are applied in different orders for different groups, and later code may read pixelInset between steps. A pure rename keeps every statement and its order as they are, so the behaviour plainly stays the same. A refactor can come later as its own change.

These are method-local floats, so nothing outside the method can refer to them. What I do need to check is that each new name is unique within the method. Some names such as BGOriWidth or MenuTrophyOriWidth might already be declared further down in this partial class method, and C# would reject a duplicate local in an overlapping scope. I'll search the whole method, and the other partial parts only in case of fields with the same name, since a local with the same name as a field would hide it quietly.

A test should pin down that the layout is unchanged. After setup runs at a couple of resolutions, for example the 960 by 640 and 480 by 320 cases the comments mention, the pixelInset widths and heights of the border animals, menu buttons and return curve should equal their authored values times TScreenX and TScreenY. Their x and y should stay as before. A compile check catches any duplicate names.